When the customers page is unloaded and then shown again, for example on navigating away and back, the edit, search and receipt panels can appear in the wrong state and stop responding to view-model changes. The page should always reflect the current view-model state once it is displayed.

Right now the constructor wires keyboard focus handling, attaches the floating keyboard, and subscribes to DataContextChanged. Probably that handler is where the view model is stored in _vm, PropertyChanged is hooked, and the panels are animated. When the control leaves the visual tree and comes back, the data context may not change, so that path never runs again. If Unloaded or something else detaches the PropertyChanged handler, the page stops tracking IsEditing, IsSearchOpen and IsTicketOpen, and the panel visuals can go stale. That needs a look.

I'll handle Loaded as well. If _vm is null I return, since DataContextChanged will handle it later. Otherwise I unsubscribe before subscribing so I never attach twice, then sync all three panels with instant: true so nothing visibly animates on return. A test should load, unload and reload the page and check that the panel states match the view model and that the handler fires exactly once per property change.